The audit-logging code in the domain model is full of explicit casts that do nothing. Examples are upcasts to BaseEntity or Entity, casts to object on values passed to AddDetail, an IPrincipal cast on each branch of a conditional, and int casts around both sides of an enum comparison. They make the logging calls harder to read and hide which conversions actually matter. I want these redundant casts cleaned out so the code reads plainly. Behaviour must not change: the same audit entries, details and principals have to be produced.

In the Person audit method, every AuditForeignKeyLogger is built by casting both `this` and the related entity (DefaultEmailAddress, DefaultAddress, DefaultTelephoneNumber, Salutation, Title) to BaseEntity. These are upcasts. The compiler would make the same conversion on its own when the constructor parameters are BaseEntity, so the casts add nothing. The same pattern shows up elsewhere. AddDetail gets `(object)` on values that convert implicitly. UpdateLastLoggedIn passes `(Entity)user` to Commit. The principal conditional casts both arms to IPrincipal. GetEntityStatus is compared to EntityStatus.Active with both sides cast to int.

Simply dropping the casts is the right fix, but each site needs care so that overload resolution and typing stay as they are. For AuditForeignKeyLogger I still need to look at the constructor overloads. If some overload takes more specific types, such as Person, removing the casts could bind the call to a different constructor. I expect there is only the BaseEntity form, but that has to be confirmed. Commit and AddDetail need the same check. For AddDetail, ID and Version might be value types, so boxing still happens implicitly, and any overload taking string or a specific type would change which method is chosen. The conditional for the principal works without the casts because both arms are UserPrincipal, and that type converts to IPrincipal on assignment. The enum comparison needs GetEntityStatus to return BaseEntity.EntityStatus itself and not an int. If it returns an int, the comparison no longer compiles.

I am leaving alone the `(int)BaseEntity.EntityStatus.Active` inside the Status query. There Status is probably an int column, so that cast is needed and is not redundant. Nothing in the calls to LogEdited changes. The arguments, the property metadata IDs, the PathFor expressions and the null paths for the contact links versus the Name paths for Salutation and Title all stay the same. The existing comments stay too.

For tests, it is mainly a build-and-compare job. Existing audit tests should show that editing a Person still logs FK changes for email, address, telephone, salutation and title, with Salutation and Title recorded by Name. The curriculum and training audit details should keep the same values. Login should still set a UserPrincipal whether or not a group membership is found. The active-curriculum branch should still enqueue the update message.